Two things break in the booted app. Catalog lookups become case-sensitive once a dictionary loads, so "dal" no longer resolves like "Dal". A file stored in the cache can't be read back by OpenFileFromCache. Tests should cover both, so regressions show up.

Right now SwitchLang rebuilds _catalog as a SortedDictionary with the default comparer. That drops the case-insensitive lookup set in the field initializer, so L("dal") returns the key unchanged instead of "Dal:". OpenFileFromCache opens connectionPath, the SQLite path under databases, rather than cachefilepath, the .dat file StoreFileToCache writes. StoreFileToCache also never creates the parent directory. I'll point the reader at cachefilepath, create the directory before writing, and keep the case-insensitive comparer when replacing the dictionary.

In the existing boot test I'll add a lowercase lookup next to the "Dal" one. That pins the comparer after a real load, not just the initializer. A new fact resolves IFileSystemService from the container, stores a three-byte stream under "note", checks IsFileCached, and asserts the stream read back has length 3. The length check matters because it fails if the reader opens an empty file at the wrong path. IsFileCached alone probably wouldn't catch that.